The report parameter panel no longer matches the renamed report-parameter types. The parameter-type enum has been reworked and other callers already use its current member names, but this panel still refers to the old account, single-account and date members. It also still reads the company email, description, phone, URL and name from the old branding source. The panel needs to order, build and read its account, single-account and date parameters exactly as before under the current type names, and take its branding text from the trade-history branding source, so the project builds again and reports keep their header details.

Four places in this panel test `AllowedReportParamType`. `GetOrder` puts the account-style parameters first (order 1) and gives date parameters their own ordering, with the case-sensitive "fromDate" rule its comment describes. The loop over `PARAMS` only calls `CreateParamControl` for account, group, mixed, date and single-account types. The value-collection switch turns the date picker's value into Unix time, builds the account or group string, and takes the single selection from an `AccountLookup2`. `CreateParamControl` builds the matching control for each type. Separately, the report table's email, company, phone, URL and company title are filled from `Core2.Branding.GetValue`.

The enum has moved on. Other selector code already checks `AllowedReportParamType.AccountLookup` where it used to check `ACCOUNT`. In this panel, `Accounts`, `SingleAccount` and `Date` no longer name the members it needs, so it probably fails to compile. Branding lookups are also moving to `TradeHistory.BrandingManager.FindRuleText`, and this panel is one of the callers still on the old route.

The mapping follows from how each member is used. `Accounts` becomes `AccountLookup`, the multi-account lookup that shares a case with `AccountGroup` and `AccountsAndGroups`. `SingleAccount` becomes `AccountLookupOnlyOneSelect`, which fits the single-select `AccountLookup2` built for it. `Date` becomes `DateBox`, the `AdvancedDateTimePicker` case. I could add old-name aliases to the enum and leave this file alone. I don't want that. Two names for one value invite duplicate-label errors once anyone mixes them in a switch, and the other selectors have already committed to the new names. Updating the call sites keeps a single vocabulary. For branding, I'm changing only the source of each key's text. The key strings, and the setters they feed, stay exactly as they are.

The risk is partial renaming. The four places have to agree. If the loop filter drops a type, that parameter silently never gets a control. If `CreateParamControl` misses one, it returns null for it. If the value switch misses one, the value stays empty. I'll change all four together and check that each member maps one-to-one to its old meaning. `AccountsAndGroups` and `AccountGroup` keep their names and stay in the same groupings. The date ordering rule and the group-mode handling that leaves the account value out are untouched. On branding, I still need to look at what `FindRuleText` returns for a missing key, whether null or empty. The `Set*` calls may treat those differently from what `GetValue` returned, and that could change how a report header renders when a brand defines no phone or URL.

Beyond this panel, I need a project-wide search for any remaining uses of the old member names, including designer and serialization code that might store the type by name. `OPEN_POSITION_ACCOUNT` appears unchanged alongside `AccountLookup`, so I leave it alone. Remaining `Core2.Branding.GetValue` callers probably want the same move, but that needs a look rather than an assumption.

A test should pin down the observable behaviour. `GetOrder` returns 1 for `AccountGroup`, `AccountLookup`, `AccountsAndGroups` and `AccountLookupOnlyOneSelect`, and a `DateBox` named "fromDate" still sorts by the case-sensitive rule. `CreateParamControl` yields an `AdvancedDateTimePicker` for `DateBox` and an `AccountLookup2` for the single-select type. Collecting values produces a Unix-time string for dates and the chosen account for single select. With a known brand configured, the five branding parameters on the report table carry the texts from `FindRuleText`.